Test method names in the Solvivo test suites are long PascalCase sentences, such as TableKeepsClashesAtOrAboveTheToleranceAndMarksVerifiedOnes, which are hard to read in test runner output. Rename them to underscore-separated sentence style, consistently across every test class, without changing any test behaviour.

In this Wizard test class, the two [Fact] methods are named ClashOfTheSampleModelIsARowOfTheTestTableWithRevitIds and TableKeepsClashesAtOrAboveTheToleranceAndMarksVerifiedOnes. They describe behaviour well, but run together as one word. The runner shows the class and method name, so failures are hard to scan. I will rename them to Clash_of_the_sample_model_is_a_row_of_the_test_table_with_Revit_ids and Table_keeps_clashes_at_or_above_the_tolerance_and_marks_verified_ones. Words are lowercase, but proper names and acronyms like Revit and R-tree keep their capitals.

The rest of the suite needs the same treatment so the style is uniform. That covers the RTree, clash detection, health check, configuration, error log and panel tests in the Cymevio, Wizard and Samroc namespaces. An alternative is DisplayName attributes, but they add a second string per test that can drift from the method name. A plain rename avoids that. Only names change, so bodies and assertions stay the same. If any script or CI filter selects tests by the old names, it probably needs a look. No new test is needed, because the existing ones should behave exactly as before.